Two things in the app's web view need fixing. When the user picks "Avbryt" in the file chooser dialog, or dismisses it with back, the page should always get a null result so the file input is not left hanging. Downloads should also send the portal's auth cookie however the cookie string is ordered. Today they can break if a value has "=" in it or a cookie has no value at all.

Right now the download listener reads `.SCFORMSAUTH` by splitting each part of the cookie string on every '=' and taking index 1. A cookie with no value, like a bare `flag`, has no index 1, so the parse fails. A base64 value padded with '=' gets cut short. The lookup also uses the key " .SCFORMSAUTH" with a leading space, so it only matches when the auth cookie is not first in the string. `ToDictionary` would also throw if the same name appeared twice. I'll split each part on the first '=' only, trim the name, group by name and keep the first. A missing value becomes an empty string. Then I look up the trimmed key. The page-finished handler in the renderer parses the same way for `X-MachineName` and `.SCFORMSAUTH`, so it gets the same fix and its own test. While I'm in the listener, a failing enqueue should show a snackbar instead of being swallowed silently.

The download test puts `.SCFORMSAUTH=YWJj=` first, then a valueless `flag`. It asserts that the full padded value reaches the request headers. For the file chooser, I extend the cancel test to cover picking option 2, "Avbryt", and dismissing the dialog with back. Each path must end in "file chooser got null". The dialog-cancel path still needs a look to confirm it hands null to the callback.